The configurator opens its secondary dialogs modally: the PC matrix, the OP list, the IO events, geofencing, the movement sensor and authorized phones. Each time, it creates a new form and never releases it after the dialog closes. Modal forms are not cleaned up automatically when they close, so every open leaves window handles and other resources behind until the garbage collector gets to them. In a long editing session that adds up. Each of these dialogs should free its resources as soon as the user closes it, and the dialogs should behave the same as they do now.

Each of the button handlers on the profile's group panel works the same way. This covers _gpuc_opButtunCLick, _gpuc_profileButtunCLic, _gpuc_ioButtunCLic, _gpuc_geoZoneButtunCLic, _gpuc_msButtunCLic and _gpuc_authPhoneButtunCLic, plus the earlier branch that opens a MatrixForm with the confirms argument when wantToOpen is true. The handler builds the form from a table in _profile, calls ShowDialog(this), and lets the local variable go out of scope. In WinForms, closing a form shown with ShowDialog only hides it. Close does not dispose it, so its handle and child controls stay alive until finalization. That is why resources build up.

The simplest correct fix is to wrap each construction in a using block around the ShowDialog call. That disposes the form when the dialog returns, and it also disposes it if ShowDialog throws. Calling Dispose explicitly after ShowDialog would miss the exception path. Caching one instance of each form and reusing it would change behaviour, because every form takes its data in the constructor and would show stale state. So I keep creating a fresh form each time and only bound its lifetime. None of these handlers reads anything back from the form after the dialog closes, so disposing right away loses nothing. That assumes the forms do not hand off anything that outlives them. I should check that their Dispose does not touch the DataTables passed in, because those tables belong to _profile and must survive.

For GeofencingForm and MovementSensorForm, the constructor arguments unbox values from the first row: FrameBorderSize, ScanTimer, MSmask and MovStateTimer, all cast to uint. Those casts happen inside the using header. If a cast fails, the form is never created and nothing needs disposing, which is the same as today apart from the exception itself. The existing comments saying these values must be stored as boxed uint stay as they are. The wantToOpen branch keeps its surrounding logic and only gains the scope.

No other files need to change for this. I should look over the project for other places that call ShowDialog on a newly created form without disposing it, but I am limiting this work to the handlers in this region.

A test should confirm that after each dialog closes, the form instance reports IsDisposed, and that the profile tables passed in are still intact and usable. It should also check that each dialog still opens, shows the same data and closes normally. A useful manual check is to open each dialog repeatedly and watch the GDI and user handle counts stay flat.